The ChatAiTests suite has two separate facts that check the same outcome. One checks that a 503 response leaves the provider in the error state with the server's message. The other checks that an error event in the middle of a stream fails the send with the event's message. They duplicate setup and boilerplate. I want them merged into one test that covers both failure paths, so the suite stays lean without losing any assertion. This matches the consolidation going on across the other test classes.

Right now there are two facts. Server_error_ends_in_error_state_with_its_message spins up a LocalServer answering 503 with a JSON body and configures a ChatAiProvider against it. It asserts that SendAsync returns false, that State is Error, and that the last message reads "Server sibuk". Error_event_mid_stream_without_text_fails_the_send does the same with a 200 text/event-stream that emits an error event. It asserts the false return and the "Model tidak tersedia" message, but it never checks State.

I'll fold both into a single fact covering a server error status or an error event. It gets two servers, refusing and failing, and two providers, first and second. Each provider gets its own RecordingBus and is configured with an empty second argument, as before. Separate providers matter: after one fails and sits in the Error state, reusing it for the second send could mix up state or message history. Both sends run first, and the state and message assertions come after.

The merged test also tightens coverage a little. The stream-error path now has to end in ChatAiState.Error too, which the old test never checked. If the provider only reports failure through the return value and the last message for that path, this new assertion will catch it. The `using` declarations dispose both servers and both providers. No production code needs to change. I only need to confirm the two status strings and the message checks line up with each server.